The upgrade and stat code in PlayerStatics is hard to read. ResetPlayerStats and the method that recomputes bullet and health values are full of explicit float casts and nested parentheses that add nothing. RandomUpgrade keeps local variables that only copy a field or hold a random roll for one use. This noise hides the formulas that the comments explain, and it makes balance tweaks error-prone. I want the class tidied into plain, idiomatic C#. Every computed stat, the reset values and the random upgrade picks must come out exactly as they do today.

Today ResetPlayerStats zeroes the six upgrade counters through a chain of assignments in nested parentheses. It sets live and maxLive from startLive with an explicit (float) cast, and it zeroes totalExp and earnedExp the same nested way. The recompute method casts every int counter to float before multiplying it by its upgrade value. That covers move speed, bullet speed, damage, fire time, max health and health gain. RandomUpgrade declares num and num2. It copies usedUpGradeCount into num2 to start the loop, which runs up to level capped at 60, and stores Random.Range(0, 6) in num only to switch on it.

None of this changes behaviour. C# assignment is right-associative, so a chained assignment needs no parentheses. An int next to a float in an arithmetic expression is promoted to float anyway, so the casts are redundant wherever the other operand is already float. The cleanup is just a matter of dropping the casts, the extra parentheses and the temporaries. Restructuring the formulas, for example pulling the repeated max-live expression into a helper, is tempting, but it would turn a readability pass into a logic change. I'd rather keep this purely mechanical and leave the two branches of the live/maxLive update as they are.

The risk in removing casts is integer arithmetic sneaking in. I need to confirm that upMoveSpeedValue, upBulletSpeedValue, upDamagaValue, upFireTimeValue, upMaxLiveValue and upHelathGainValue are floats. If one of them were an int, the product would be computed as int × int, which still gives the same value for these small counts. The inner terms like upMaxHealthCount * 0.35f and upHealthGainCount * 0.003f carry a float literal, so they stay float. For live = maxLive = startLive, the int startLive converts implicitly to float through maxLive, and live is assigned from that float result. I should probably double-check that live and maxLive really are float fields. In RandomUpgrade, inlining the Random.Range call keeps exactly one call per loop iteration, so the random sequence, and with it the picks, is unchanged. The loop still starts at usedUpGradeCount and runs while i is below level capped at 60.

The same sweep probably applies across the project, so I'll apply the same tidying elsewhere wherever I spot it: redundant casts, global::System.Int32 loop counters, single-use temporaries and unused locals. Each one needs the same check that no operand becomes integer-only.

Tests should pin the numbers the comments already state. Ten move-speed upgrades should give 1.95 times the base move speed. Two max-health upgrades should give a max of 91.4 and keep a full-health ship full. Ten regeneration upgrades should give 0.55 health gain. A partial-health ship should keep its health fraction after a max-health upgrade. After ResetPlayerStats, the six upgrade counters and experience should be zero and live should equal maxLive equal startLive. With a fixed random seed, RandomUpgrade should produce the same upgrade counts before and after the cleanup.